The cursor coverage test in UI.Shell.Tests reads CursorManager.xaml.cs by a relative path under the old "020_UI" folder. The UI project now lives in the "UI.WpfCore" folder, so the file lookup fails. The test should find the source in its new location and go back to checking cursors.

EveryCursorHasACaseAndEveryCursorFileIsInTheProgramsResources finds the test file's directory through ThisFile(), goes up two levels, then down through "020_UI", "src", "WpfCore", "Controls" to CursorManager.xaml.cs. It then runs a regex over the text to collect every "case SaCursors.X:" label. Since the UI project folder is being renamed to UI.WpfCore, File.ReadAllText would throw before any assertion runs. The fix is to swap that single path segment for "UI.WpfCore" and keep "src/WpfCore/Controls" as it is, assuming only the top folder name changes. I still need to confirm that the inner layout really stays the same after the move.

I could find the file by searching the tree or reach it through the assembly, but that would change the test's method, which is more than this task needs. A plain segment swap matches the current style. Other tests or build scripts that hardcode "020_UI" probably need the same update, so I'll search the whole repo for that string. Once the path resolves, the test should work as before: every SaCursors member needs a case, and every cursor file needs to be in the resources.